The event handlers in the main window's setup code use meaningless lambda parameter names such as param0 and param1, and in one place s and a. This makes it hard to tell at a glance what each handler receives, and the naming differs from handler to handler. The wanted outcome is consistent, descriptive parameter names across the server event handlers and the background worker DoWork handlers, with no change in behaviour. That way the code is easier to read and maintain.

The constructor wires several lambdas. There are DoWork handlers on bwServer and bwDownloadAll, and handlers for RecordingListReceived, DownloadStarted, DownloadEnded and ErrorDisconnected on server. Most use param0 and param1 as parameter names. RecordingListReceived uses s and a and reads a.Recordings. The progress handler just above ErrorDisconnected already reads args.Percentage, so "args" is an established name in this file. I want every handler to follow that convention.

For the server events I'll use sender and args, the usual .NET event-handler pair. For the two BackgroundWorker.DoWork lambdas I'll use worker and args, because the sender there is the BackgroundWorker itself and worker says that more plainly. Most bodies don't reference their parameters at all, so renaming is cosmetic. The one body that does is RecordingListReceived, where a.Recordings has to become args.Recordings.

The main risk is a name clash. C# forbids a lambda parameter from shadowing a local of the enclosing method in the older language versions this WPF code probably targets. So I still need to check that the constructor, and the method containing bwDownloadAll, declare no locals or parameters named sender, args or worker. The recs loop and the `are` signal stay as they are. No test is really needed beyond a clean build and a quick manual check that listing and downloading recordings still behave the same.